In one LegoPod test, the assertion on the circle's length and the check for the "Heteroptera Replace" undo record are jammed onto a single line. This makes the test hard to read and easy to misread. Each assertion should sit on its own line, and the test's behaviour should stay the same.

Right now the test checks that the replaced geometry is correct: a point at (5,5,5), a curve of length 3, and an ArcCurve with length about 2π. It then checks that rh.UndoRecords has an entry described as "Heteroptera Replace", double-clicks rp, and checks the selection order a, b, c. The problem is layout. The circle-length Assert.Equal and the undo-record Assert.Contains share one physical line with a run of spaces between them. A reader scanning the test can easily miss the undo check, and line-based tooling or stack traces point at a line holding two unrelated assertions.

The fix is only a line break, so the undo assertion gets its own line at the test's normal indentation. I don't want to touch the precision argument or reorder anything, since that would change what the test pins down. Nothing else depends on this, and the test should pass exactly as it did before.